Importing a legacy project file set does not work beyond the leases. Only the lease id can be read from !Lease, and the other files have no record layout at all. These are the version, units, misc values, economics, labels, convention units, investment categories, templates and their formulas, title, value lists, ownership, report groups, escalation types, zones, graphs and comments. Because of this, neither the company-level data nor the case-level data can be brought into the database. Every one of these files should be readable, field by field, so a full project can be imported.

Today the record declarations cover very little of the file set. Act_File's record holds only Lse_ID. Com_File, Rpg_File, Tit_File and InvCategory_File are empty CFile subclasses, with a comment saying their loaders live elsewhere. Nothing else in the set is declared. A loader that opens !Lease can get the id but not the name, field, reservoir, state, convention, case type or TD. None of the other files can be opened through claTableClass with any fields to read.

I am writing the company-level loaders (Ver_FileCl, Unit_FileCl, Msc_FileCl and the rest) and the case-level loaders on a CaseFileCl base, starting with CaseClass for !Lease. They read straight from static record instances, for example GlobalVer_FileCl.__CLA_CVar_Ver_File.__CLA_CVar_Record.VersionNum and rec.LSENAME and rec.ConvId in CaseClass. So each file needs a CGroup record with the fields those loaders touch, and most need a [GlobalClass] holder for a static instance. That is the pattern GlobalCaseCl and GlobalTest_FileCl already follow.

I keep one CFile subclass per distinct layout rather than per file name wherever several files share a shape. Label_File serves !RsvCat, !RsvClass, !Convention, !InvCategory, !Archive, !Groups and !IdCodes. Value_File covers !TplIdCode, !IdValues, !GrpList, !RptList, !PreCum and !Gravity. Own_File carries both !Owner and !AdjOwn fields. Comments have the same layout as graphs, so Com_File becomes a plain subclass of Grf_File instead of a second copy of the fields. InvCategory_File keeps its own small layout, a short Seq and a LABEL, because that is what its loader reads. For economics I reuse EcoDataQ's group type as the record rather than redeclaring every option, so the layout lives in one place. That group is probably not public, so Eco_File and its global holder have to be internal.

Field types matter more than usual here. The loader reads them as laid out, and ConvUnit_File uses short for ConvId, NUnit and DUnit while the other ids are int. CaseClass casts rec.ConvId to short for the ConvQ lookup. I declare strings as ClaString with EStringKind.String throughout, as Act_File's new text fields do. I also keep the field order matching each file. Rpg_File and Tit_File move from empty to full records, and that is all their old bodies needed. Label_File, Value_File, Rpg_File, Tit_File and InvCategory_File get no new holder here. Their loaders probably construct their own instances or use holders declared elsewhere, and that still needs a look when I wire them.

Besides the loaders themselves, the importer that drives importCorpLevel and ImportCaseLevel has to call them in order. Version and units come first, then conventions and templates, then leases, and then the per-lease files that look up lsedata and skip leases with no imported case. The queues they fill (UnitQ, MiscQ, ConvQ and so on) must have the fields assigned.

For tests, I want a small fixture file set covering each file. It should check several things: that the version read back equals the stored VersionNum, with 0 for an empty file; that units land in UnitQ with upper-cased abbreviations; and that a lease with a blank LSENAME gets the "Case" plus id label. It should also check that a record for an unknown lease is skipped, with its error logged and the next record still read. Finally, comments should read correctly through the Grf_File layout, and a short field such as NUnit should come back with the right value.